When the hero dies in stage 1-1, the host only reports "hero dies" from the IsDead flag. Nothing shows that the hero's death actually plays: no death clip on its models and no death or mission-failed sound. Separately, the turn-left scenario pushes the stick before the fire button is held. The hero may then not be shooting its gun, for example it may be knifing a prisoner beside it. We want the death report to reflect the played death, and the turn-left scenario to turn while the gun fires.

Right now the battle scene's report loop logs "hero dies" as soon as hero.IsDead is true. That only proves the flag flipped. The hero's AI tree handles Boarding and nothing else, so no Die task ever runs for it. I'm giving the tree a branch that runs Die once IsDead is true. Then I'll only report the death when hero.StateID is StateID.Die, and I'll include hero.MainModel.AnimationName, so the log proves the tree's Die is what played the clip. The hero's posture names that clip "Stand", so both the Marco and Marco_Upper skeletons need a "Stand" animation. Reporting on IsDead alone would hide a missing Die branch.

In TurnLeftAndShoot, the stick was pushed left and back to 0 before Fire(true), so the turn happened while no skill was being cast. I want the turn to happen mid-shot. SkillData's IsMove and IsTurn on the gun's shot should let the hero turn while it shoots, which is worth checking. So I press fire first and wait up to 1s for CastingSkill to equal GetMainSkill(). That wait rules out the knife at a nearby prisoner. Only then do I push the stick.

If the wait times out, the turn still goes ahead and the aim angle in the report will show whether it worked. Tests should pin down "hero dies: plays Stand" followed by the e_pc_men_death and e_Mission_failed sounds, and still the 180-degree aim and the hit for 100.